The race manager keeps a class-level counter named `i` that records which start light to turn on next. Several settings methods also declare their own local `i` to hold the stored tilt preference. Because of this, the counter looks like a loop variable, its meaning is hard to find, and the locals hide the field. I want the counter and those locals renamed to names that say what they hold, and the coroutine's comment updated to match. Behaviour must not change at all: the same light sequence, the same race-start timing, the same control-mode switching.

Right now `startRace` is a coroutine that waits one second and then checks the field `i`. If `i` is greater than 2, it hides `startLights` and sets `raceStart`. Otherwise it turns on `lights[i]`, increments `i`, restarts itself, and clears `isKinematic` on the car's rigidbody. The field is declared as `private int i = 0` just under the coroutine. Separately, `ChangeToTurn`, `ChangeToAcce` and `ShowTilt` each declare a local `int i` from `PlayerPrefs.GetInt("Tilt")` and branch on it being 0 or 1. The name `i` carries no meaning in either place, and having a field and locals share it makes the code harder to follow than it needs to be.

I'm choosing a pure rename. The field becomes `lightIndex` because it indexes the `lights` array and counts the ticks that have been shown. The locals become `tilt` because that is the preference they read. I'm not moving the field to the top of the class or turning the coroutine into a loop. Those changes would be worth making, but they go beyond naming, and I want this change trivially reviewable. The doc comment on `startRace` mentions "i 0 to 2", so I'll update it to say `lightIndex`. The rest of the comment stays accurate: three lit ticks, then a fourth tick that starts the race.

Before finishing I still need to search the file for any other use of the field `i` outside these methods, such as a reset on restart. Any I miss would either fail to compile or, if a local `i` happens to be in scope, quietly bind to the wrong variable. There's no new behaviour to test. A regression check should confirm that the lights still come on red, yellow, green one second apart, that the race starts on the fourth tick, and that the tilt settings still switch between turn and accelerometer steering exactly as before.